When several content panels are docked and the user switches tabs, only one other panel gets hidden. The rest stay visible and overlap the active one. Looking up which panel owns a tab also searches the wrong control collection. Asking for the active panel can crash when the active tab has no content control. Switching should reliably show only the active panel.

When a panel is activated, the loop over `_mainContentPanel.Controls` sends to back and hides the first `ContentPanel` that isn't the target. It then breaks, so with three or more panels the others stay visible. The existing comment even admits it hides at most one. Dropping the `break` alone isn't enough. `SendToBack` reorders the collection being enumerated, which would skip items or throw. So I'll iterate over a snapshot built with `Cast<Control>().ToArray()`, which needs `System.Linq`.

`GetOwnerPanel` walks `this.Controls`, but the loop above shows the panels are children of `_mainContentPanel`. It probably never finds a match today, so I'll search `_mainContentPanel.Controls` instead. The active-panel getter only checks that `ActiveTab` is non-null before reading `ContentControl.Parent`. A tab without a content control would throw, so `?.` makes it return null. The `Refresh` call earlier may deserve the same look. A test should activate each of three panels in turn and check that exactly one is visible. It should also check that `GetOwnerPanel` returns the correct panel for a tab.